Under Mono, the "Manage custom classes" dialog misbehaves when its grid is filled or a new rule is added. Rows appear before their values exist, so selection handlers see empty cells. Editing, deleting and saving custom class rules should work reliably on Mono as on .NET.

Right now customClassControl fills customControlsDGV by building the nextLineOfDGV array and passing it straight to Rows.Add. It does this when loading rules from a file, with the changed flag set to "No", and again when adding a new rule, after which it selects the last row. On Mono, Rows.Add(values) inserts an empty row and raises SelectionChanged before it copies the values in. Any handler that reads the selected row's cells, such as the code that fills item1ComboBox or itemTypeTB, therefore sees blank values. Those blanks can then be written back as edits.

My fix is to build a DataGridViewRow myself, call CreateCells(customControlsDGV, nextLineOfDGV) on it, and only then add that finished row. This way the row never joins the grid without its values. I'd rather do this than turn off SelectionChanged around each add, which would be fragile. Both places where rows are added need this, and there may be others in the project worth checking. A test should open the manager, select a rule, edit or delete it, and press OK. It should then check that the file read back has the expected field source, item source and title.